When a model is reopened in a new session and its Visual Report is opened, the step slider is sized from the session's transient control. That control knows no step count until a run happens in the same session, so the slider cannot walk through the existing output file's steps. The report should take its step count and time step from the output file on disk, so results from an earlier run can be replayed.

LoadModel first checks that the transient output file exists. It then reads the model and draws the pipes. After that it sets RepositoryItemZoomTrackBar3.Maximum from TransientControl.TotalTimeSteps. That value is presumably filled only when a run happens in the current session, so after reopening a model it is 0 and the slider has no range. The output file's header already holds the number of steps and the time step. The header is read when GeneratePointsForPipeColoring runs, which is why the comment can say "just read". So I move that call ahead of the slider setup. Then I copy TransOutFile.GetNumberOfTimeSteps and GetTimeStepSecondsForData into TransientControl, and only after that size the slider. I could keep the file values local to the report, but ShowVisualOutput and the animation probably use TransientControl. Writing the values back keeps the report consistent, and for a fresh run the values should be the same anyway. The doc comment changes to say the slider spans the output file's steps.

The test should reopen a saved model and confirm that TotalTimeSteps starts at 0. It should then load the report and check that the slider maximum equals the file's actual step count, which must be above zero. It should also check that start time plus steps times the time step lands within one time step of the stop time.